Across the catch blocks in the Core project, the error logging calls `log.Error(...MensagemErro[0].ToString())`, a conversion that looks redundant. The same pattern appears in many classes. Simplify these calls so the first collected message is logged directly, with no change to what gets recorded.

Every catch block here follows the same shape. It sets `Resultado` to false, fills `MensagemErro` from `GetExceptionMessages()`, and logs the first entry with an explicit `.ToString()`. The entries are probably already strings, so the conversion does nothing. It adds noise, and because the block is repeated so often, the noise spreads. I'll drop the call and pass `MensagemErro[0]` straight to `log.Error` in this file and in the factory, model, interfaces and service-pack classes, so the codebase stays consistent.

Before doing this I need to confirm the element type of `MensagemErro`. If it is a string, logging is unchanged. If it is an object, the logger overload changes and output could differ. Indexing `[0]` stays as it is. One comment says exception messages are never empty, so at least one entry exists. A null entry would no longer throw on `.ToString()`, but that case probably doesn't occur. A test should check that the logged text equals the first message.